In the export traversal loop, the names are misleading. The Navisworks model items being walked are called "fragment" and "fragmentCollection", while the real COM geometry fragments inside each item are called "fragment3". Anyone reading the hidden-item skipping, clip-box checks, instancing bookkeeping or property CSV code has to keep reminding themselves that "fragment" there means a whole model item. I want the names to match what the values actually are, so the traversal is easier to follow and change. The export behaviour and output must stay exactly as they are now.

The traversal builds a ModelItemEnumerableCollection. It comes either from the descendants-and-self of the current selection, when the first selected item is visible, or from the root item's descendants-and-self across all models. It walks that collection with an enumerator driven by a precomputed count. Each step yields a ModelItem. The loop checks whether it is hidden or clipped, whether it has geometry, its instance hash and count, and its bounding-box surface area. It then reads its text, GUID and parent properties and converts it to an InwOaPath. Next it enumerates the COM InwOaFragment3 objects for that path. From each one it reads the local-to-world matrix and the appearance, and it generates primitives into the collector.

The problem is only one of naming. The ModelItem is held in a local called fragment, and the collection in fragmentCollection. The real geometry fragments are held in fragment3. Meanwhile fragmentEnumerator, fragmentTotal, fragmentIndex, fragmentOffset, fragmentPathData and partFragments all refer to the COM fragments. So the word "fragment" means two different levels of the model depending on the line, and the instancing code, which moves between both levels, is the hardest part to read.

I will rename the collection to items and the ModelItem local to item, and give the COM fragment the plain name fragment. Then every "fragment"-prefixed name in the inner loop refers to the same kind of object. The alternative the code seems to invite is keeping fragment for the ModelItem and giving the COM object a longer name such as comFragment. I reject it because a ModelItem is not a fragment. In the Navisworks model, an item's geometry is made up of fragments, so the outer name would stay wrong. The name modelItem would also work, but item and items are short and read well alongside the existing itemNumber, GetItemText and IsItemHidden calls.

One ordering detail matters. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. The inner loop's fragment can only be declared once the outer ModelItem local no longer uses that name, so both renames have to land together. I also need to update every use of the old outer name. That covers the hidden and clip-box subtree skips, the PDF tree node and PDFProperties calls, HasGeometry, GetInstanceHashCode, GetInstances, the surface-area check, all the GetParentItem property lookups for element id, layer and material, the CSV line's class display name, the group-name GUID path and ToInwOaPath. Inside the fragment loop, the path-comparison read, the re-fetch after advancing past other instances, the matrix, appearance and GenerateSimplePrimitives calls all move from fragment3 to fragment. The casts and expressions stay the same. The existing comments, including the one about small instanced items still setting up their fragment offset bookkeeping, remain accurate.

Nothing outside this method should need to change, because these are all locals. I should still check that no other member or field in the class is named item or items. If one were, the new locals would shadow it, and a later edit could silently pick the wrong one.

Since no behaviour changes, a test should confirm equivalence rather than new logic. Exporting the same model should produce the same parts, faces, materials and property CSV lines as before. It should cover a visible selection, a hidden subtree with skipping enabled, a clip box that drops some items and cuts others, and an instanced part exported under selectionOnly, where the path comparison and fragment offset logic run. Identical output across these cases shows the renames did not swap a ModelItem use for a fragment use.